On Mono, adding a user acronym in the acronym grid does not work properly. Opening the form raises a row-added event for the grid's empty new-row placeholder before the database is ready. Typing into the new row then either saves the wrong thing or nothing: the edit is handled before the typed value reaches the cell. A second blank record can also be written for the same row. Editing an existing acronym also fails to update the stored record. Adding and editing acronyms should save exactly what the user typed, once, on Mono as on .NET.

Right now `loading` starts False. On Mono, UserAddedRow fires for the new-row placeholder during construction, before Load has set up the database, so SaveBlankRow runs against nothing. Starting the flag as True fixes this without touching Load, because Load already sets the flag around its own filling. I want to check that Load ends by setting it False, or adding rows would stay disabled. Mono also raises UserAddedRow a second time once the first edit of the new row ends. That writes a second blank record, so I need a guard that lets one blank save happen per added row.

The other Mono quirk is that CellEndEdit arrives for the new row before the typed value is in the cell. My fix is to defer: when e.RowIndex equals DBGrid.NewRowIndex, I re-post the same handler through BeginInvoke. By the time it runs, the value is in place and the row is no longer the new row. I pass Nothing as the sender so the re-entry cannot loop. This beats trying to read the value from the editing control, because the existing update path stays the same. Once an edit is handled and not reverted, I clear blankSaved so the next added row gets its own blank record. If the edit is blank or the update fails, the cell reverts and blankSaved stays set. That probably means no second blank save for that row, which is what I want.

Separately, the UPDATE statement has `[short]=fshortOld` with no @. The placeholder is missing, so OleDb never binds that parameter. Worse, since it binds by position, the value meant for fshortOld lands on the next placeholder, @flongOld, and the WHERE never matches. Adding the @ makes the placeholder count match the parameters.

The gender form has the same grid pattern and the same Mono issues, so it gets the same treatment there. A test should drive the real form. It should type an acronym into the new row, end the edit, and read userList back. The check is that exactly one record exists with the typed values and no stray blank one. A second edit of an existing row should show that the UPDATE now changes the stored row.